Three rough edges in the app's existing flows are not covered by our integration tests today. First, if the stored culture setting names a language the program does not offer, the culture picker should still end up with an English culture selected. Second, marking the baseline as featured before any baseline test has been uploaded should show that baseline as featured once the upload happens. Third, leaving the calibration page and returning to it should not stop NordBord calibration from working. We want tests that lock these behaviours in.

The existing scenarios each walk a happy path: the settings test resolves the NordBord context and checks the default frequency and threshold, the history test sets UseNextTestAsBaseline, uploads 310/295 and checks personal best and baseline, and the calibration test sets IsNordBord the way the Device settings page does, then confirms an inner-left value. None of them exercise an odd starting state, and each weak spot sits right next to one of these paths, so I extend the existing tests rather than write new fixtures that would repeat the device and athlete setup.

For culture, I put "tlh" under the "Culture" key through IStorageService, run InitializeCommand on CulturesControlViewModel and wait with TestHost.Until until SelectedCulture is set. Probably initialization runs asynchronously, so waiting is needed. I check only that the name starts with "en", since whether the fallback is "en" or a regional English variant is not what matters. For the baseline, I set IsBaselineSelected to true before the upload. After upload, a freshly resolved NordBordTestHistoryContext should have a Featured.Left of 310, meaning the featured choice made while no baseline existed is picked up once the baseline arrives, and is not dropped or left empty.

For calibration, I call OnNavigatedFrom and then OnNavigatedTo with null after IsNordBord is set, as if the page were left and shown again. The rest of the test then pins down that the NordBord mode and the confirmation flow still hold up after a round trip. Whether the page's navigation handlers clear state needs a look while the test is run.